Mounting and unmounting share drives is unreliable. When no cached drive list exists, the freshly fetched list can be overwritten by a parse of the cached JSON. Updating the home drive bitmask can fail when system control is not ready. After all shares are unmounted, the mounted-drive bookkeeping still lists them. Forcing a drive letter free does not drop the network mapping that holds it. Mounting should use the correct list, work when system control is absent, and free letters reliably.

In the share drive preparation path, the "has cache" branch only logs. The deserialization of Json into GladDriveLetterList runs after the if/else, so it runs on both paths. On the path without a cache, the list is probably filled another way, and then replaced by whatever Json holds. I am moving the deserialization into the cached branch so each path sets the list once. In the bitmask updater, SystemControl.ExecuteCmd runs with nothing checking mSysCtrl. I want it guarded by a null check on mSysCtrl, so the registry policy write below it still happens when system control isn't available. Whether ExecuteCmd itself needs mSysCtrl still needs a look.

The unmount-all routine walks mMountedShareDrive, calls DefineDosDevice with flag 0 on items' letters and UNCs, then calls ResetGladDrvLetter. It never clears the collection, so a later mount or unmount works from stale entries. Clearing it after the loop fixes that. In ResolveDriveLetterForce, WNetCancelConnection2 is given gdl.UNC. A mapping bound to a letter is cancelled by its local name, so passing the drive letter plus a colon is what actually releases the letter before DefineDosDevice removes it. A test should cover three things: the no-cache path keeps its list intact, the bitmask update with a null mSysCtrl still writes the registry, and a second unmount after unmount-all does nothing. On a machine with a real mapped letter, force resolution should report success from the net use delete.